A few local variables in the PowerPoint helper code have sloppy or misleading names, and they make the code harder to read and maintain. The copied presentation is called "newPrese", with a matching typo in its comment. A slide ID loop variable is misspelled "sideId". Loop variables are capitalised as "Slide", the same as the type. Regex results are named "regex" even though they hold matches, not a pattern. Rename these so each name is spelled correctly and says what it holds. Behaviour, messages and file handling must stay exactly the same.

The save-selected-slides routine saves a copy of the active presentation to a temporary path and opens it, not read-only. It deletes every slide whose ID is in slideIDsToRemove, then walks the sections from the last index down to 1 and deletes the empty ones. It saves the result to the target path with the chosen file type, deletes the temporary copy and closes the presentation. The opened copy is held in a variable called newPrese, and the comment beside it says "preseentation". The loop variable over the IDs is sideId, which reads as a typo for slideId. None of this is wrong at runtime, but someone skimming the code has to work out what "Prese" and "side" mean.

GetSlidesDiffList has a similar problem. Both foreach loops name their variable Slide, capitalised exactly like the PowerPoint.Slide type in the same declaration. That is legal C#, but it breaks normal local-variable casing, and inside the lambda `x => x == Slide.SlideID` it reads like a static member access. I want lowercase slide in both loops.

Two other methods store regex results in a variable named regex. In RemoveDoubleBlanksShape it is the MatchCollection of runs of two or more non-newline whitespace characters. In SaveNewVersion it is a single Match for the `[vV][0-9]{2}` version token. Calling a match "regex" suggests a Regex object, and the second method then reads regex.Success, regex.Value and regex.Index, which is confusing. I will name them blankMatches and versionMatch. The names match.../matches are taken: RemoveDoubleBlanksShape already has a List<string> called matches, so blankMatches avoids a clash and says what kind of match it is.

This is a pure rename, so I am not adding a helper or restructuring the loops, even though the repeated FindIndex/RemoveAt pattern or the section cleanup could be factored out. Doing that here would mix behavioural risk into what should be a no-risk readability change. The only text beyond identifiers is the typo fix in the comment "Open new presentation". No user-visible strings change: the "Do you want to open it?" prompt and the two SaveNewVersion error messages stay as they are.

Edge cases are only about the rename being complete and not capturing anything. Every use of newPrese must change together: Slides.FindBySlideID, the three SectionProperties calls, SaveAs and Close. Otherwise the build fails, which at least makes a miss obvious. Each new name has to be unused in its scope. The lambda in GetSlidesDiffList captures the loop variable, so renaming Slide to slide changes nothing about capture semantics. In SaveNewVersion, versionMatch.Index + 1 is used in both Remove and Insert, and those offsets stay identical. These are all method-local names, so nothing outside this file refers to them and no other file needs to change.

For tests, a compile is the main check. If there are unit tests around GetSlidesDiffList, they should still return the IDs of all slides minus the selected ones. A SaveNewVersion check should still turn a name containing "v03" into "v04" and should still show the no-version-number error when the pattern is absent. Both are behaviours this rename must not disturb.